In the block-search extension, the methods that query features leave the MgFeatureReader open after use. Over time this leaks feature-service connections and resources on the server. Every reader these methods obtain should be closed once it is no longer needed, so repeated searches don't exhaust resources.

In the method that builds the multi-selection, I get an MgFeatureReader from the feature service and hand it to MgSelection.AddFeatures with a count of 0, then return the selection XML. The reader is never closed. In the cell-click method I call SelectFeatures with the filter and store the result in _iterator, but I never read from it or close it, and the script string is built from XmlSelected. Each call leaves an open reader, and that probably holds a connection in the feature service until garbage collection gets to it.

The simplest fix is to call Close on the reader right after AddFeatures, before ToXml. In the second method I close it right after SelectFeatures. The same pattern is being applied across the project's other readers and streams, so I'll match it here rather than add try/finally blocks. I'll check that AddFeatures has finished with the reader before I close it. A test should check that the selection XML stays the same and that repeated calls don't pile up open readers.